On the new cycle count page, tapping Save with no location ticked leaves the page unable to save afterwards. A user who taps Save too early, then ticks locations and taps Save again, gets nothing saved. An empty Save should do nothing, leave the user on the page, and still let a later Save create the count.

Today, when Save runs on CreateNewCycleCountPage and nothing new is ticked, locationIds is empty. Save does nothing and shows no message, and savePressed stays set. That flag is probably what guards against a double tap, so leaving it set blocks every later Save on the same page. The fix is to clear savePressed when locationIds.Count is 0, right where the empty case is already handled. That leaves the flag in place for real saves, where the double-tap guard still matters. Resetting the flag on page appearance would not help here, because the user never leaves the page.

On the test side, SaveNewCountAsync gets an optional step that taps Save before anything is ticked and asserts the current page is still CreateNewCycleCountPage. After that it ticks B-01-1 and C-01 and saves as before. The new-count test turns that step on, so it proves both that an empty Save keeps the user on the page and that a later Save still produces a count with exactly those two locations.